The focuser control program misbehaves with a controller whose replies contain hex letters. For example, a temperature reply like 002B can stop the port from being recognised during the scan. After connecting, one reply goes unread, so later readings land one step behind. Typing a non-numeric goto position shows nothing useful. Connection, polling, goto and the file loader should all behave correctly with such a controller.

The port scan converts the reply read up to "#" with Conversions.ToDouble. The controller answers in hex, so any reply containing a letter like B either throws or is misread, and the port is never listed. Elsewhere the code already parses replies with int.Parse and NumberStyles.HexNumber, so I'll use the same here and compare against 0 as an integer. In the connect sequence, ":GB#" is transmitted but its answer is never read. That leaves it queued, so the ":GH#" parse probably reads the backlight reply instead, and every later exchange is shifted. Reading and discarding that reply fixes the ordering. A test can pin down the logged sequence ":GB# 00 :GH# 00 :GD# 02 " and a 21.5 C temperature.

In both goto handlers the parse failure is caught and then ignored, so execution carries on to the negative check with a stale or default NewPosition. Returning from the catch block means nothing is sent. A test should click Goto with "12x" and with an empty box and then check that nothing is sent. The file loader only catches MalformedLineException, so other parse errors escape; I'll catch Exception instead. The reader is also never closed, so I'll close it after the loop.